The BIOS password plugin casts `propertyValue` to `string` in several places: building the summary rows for `IsSetPassword` and `_SetupPassword`, and copying the plain-text new and current passwords into the password manager. The value is probably already a string, so these casts are redundant and produce analyzer noise. Please tidy these spots so they read the value directly, with no change to what the summary page shows or what the manager receives.

Right now the summary builder reads `IsSetPassword.propertyValue` and `_SetupPassword.propertyValue` through explicit `(string)` casts. It checks the flag text for "True" and marks the password row "Set" when the new-password box is non-null and non-empty. The manager setup does the same with the `_SetupPasswordPlainText` and `CurrentPasswordPlainText` entries before assigning `NewPasswordText` and `CurrentPasswordText`. Nothing else in the project changes alongside this, so the cleanup only compiles if `propertyValue` on `BCUData` is already declared as a string. I want to confirm that in the class itself before relying on it. If it were `object`, dropping the cast would be a compile error, not a tidy-up.

Given that, I drop only the four redundant `(string)` casts and leave the `(BCUData)` casts on the dictionary lookups. Those convert from whatever the dictionaries hold, and they are still needed. The conditions, the "True" substring match and the null and length checks stay exactly as they are, so runtime behaviour should be identical. A test should pin that down. With `IsSetPassword` holding "True" and a non-empty `_SetupPassword`, the summary shows "Set". With an empty box it takes the other branch. The manager's `NewPasswordText` and `CurrentPasswordText` still equal the plain-text entries' values.